When this event is built with the constructor that takes a message and parameters, and the parameters are null, its configuration container ends up null. Later calls such as AddConfiguration or Count then throw. A null argument should leave a usable empty container instead.

In the second constructor, I first assign a fresh ConfigurationParameterAndValueContainer to _configurationArgs. Then I unconditionally overwrite it with the parameters argument. When callers pass null, the empty container is thrown away and the field becomes null. The existing comment even admits that AddConfiguration and Count will then throw. The cause is simply the unconditional overwrite.

The smallest fix is to assign parameters only when it is non-null, so the empty container stays in place otherwise. I'd rather do that than guard every use of _configurationArgs with null checks, because the other constructors, except the first constructor's overload, which takes it as a parameter, already set the field. I also update the field's doc comment and the inline comment so they no longer claim null is possible. A non-null argument is still stored as given, not copied. A test should build the event with null parameters and check that Count works and that AddConfiguration succeeds.